Asking for an enum's description crashes when no resource culture has been set yet, or when no resources are found for the culture. It should look up the current UI culture's texts, and when none exist, fall back to the Description attribute text instead of throwing.

Right now GetDescription passes Resources.Culture straight to ResourceManager.GetResourceSet with createIfNotExists false and tryParents true. Before any culture is chosen, Resources.Culture is null. Because of createIfNotExists false, the call probably returns null whenever no set for that culture is loaded yet. The code then calls resourceSet.GetString without a check, so it throws a null reference. I want the lookup to use CultureInfo.CurrentUICulture when Resources.Culture is null, which is what the generated resource accessors probably use in that case too. I also want a null resourceSet to give a null text, so the existing fallback to the DescriptionAttribute text takes over. I keep the no-create flag rather than forcing a load, because the comment says the method never creates a set.

The test should set Resources.Culture to null and check that MemberStatuses.Archived still gives "Archived". It should then go on with the invariant-culture checks. The name fallback for members without an attribute stays as it is.